Amendment drafts and saved copies are labelled from the invitation-number field, while the editor heading uses the ERP order number. Staff can't easily match entries to the family. Label every amendment consistently from the original order date and the deceased's name.

Right now AmendmentNumber passes the original creation time and the form's InvitationNumber text to CoreOrderNumber.Human. The editor heading builds its own string from the original order's ErpOrderNumber instead. So the same amendment can show two different identifiers, and neither is what staff actually look for. I switch AmendmentNumber to read CoreCheckoutKey.DeceasedName. I keep the GetValueOrDefault(...)?.Text shape so a missing field still gives null text and does not throw.

I would rather point the list buttons at AmendmentNumber than give AmendmentLabel its own lookup, so the naming lives in one place. I also move the heading to DeceasedName. The heading reads Original.Fields while AmendmentNumber reads Form.Fields, so an edited name could still make them differ. That needs a look. A test should pin that AmendmentNumber uses the deceased name and does not throw when the field is absent.